When a device sends a new message, or clears one, at the moment the messages tab is still handing its updated list to the view, that second change must not be lost. The tab should end up showing exactly the device's current messages, whatever the timing. This has no test today, so a regression could silently drop messages or leave deleted ones on screen. The wanted outcome is a regression test that covers both a message and a deletion arriving meanwhile.

The messages view model raises PropertyChanged for ListMessages and FilteredMessages when a retained message under the device's Messages topic arrives or is cleared with an empty payload. If the view is slow to react to that notification while the next MQTT update is already arriving, the update could be applied to a list that is about to be replaced, or be dropped while a refresh is in progress. That timing is rare in normal use, so I want a test that forces it instead of hoping to hit it. I only add a test here. The existing handling probably already serializes these updates, but I have not confirmed that, and the test will tell me.

In the test I attach a one-shot PropertyChanged handler on the main thread through Host.RunOnMain, because that is probably where the notifications are raised. When the chosen property changes, the handler unsubscribes itself, starts a Task.Run that publishes the next change, and blocks with Thread.Sleep(500) to imitate a slow view. Unsubscribing first means only the first notification triggers the extra publish. The test starts from the three existing messages. It then publishes a4 while a5 arrives during the ListMessages notification, and waits for five messages. It then clears a4 while a5 is cleared during the FilteredMessages notification, and waits for three again. Each wait uses Phone.Until with a message that says what went wrong.